SqlHelper writes numbers in the current culture's format. On a machine set to German, for example, 1.5 comes out as "1,5", which breaks the generated SQL. This applies to doubles, to running totals built up with AddAmount, and to decimals passed in as plain objects. Add also returns a column index that is one too high, so passing that index to SetCompare marks the wrong column. Removing a column leaves its compare operator behind, so later operators shift onto the wrong columns. Statements should be correct regardless of the machine's culture, and the returned index should be usable as given.

Today Add(string, double) formats with f.ToString(), which follows the thread culture. AddAmount reads the stored value back with Convert.ToDouble and writes the sum with ToString(), both culture-sensitive. The object overload's fallback uses o.ToString(), so a boxed decimal is formatted the same way. Under a culture with a comma decimal separator, the SQL text gets "1,5" where "1.5" belongs. I am passing CultureInfo.InvariantCulture at each of these points. For the object fallback I am using Convert.ToString(o, CultureInfo.InvariantCulture), so any IConvertible value is formatted invariantly. I prefer this to forcing the thread culture inside the helper, because the caller's culture should stay untouched.

The index bug comes from both the scalar and the list Add paths setting colIndex = ColumnList.Count after appending, which points one past the new column. SetCompare takes a position, so a caller who feeds the return value straight into it targets the wrong column or runs past the end. The existing test avoids this by hard-coding 3 and 4. Changing both paths to Count - 1 makes the return value usable directly. I will still look over any other callers of these return values in the project, since some may have compensated for the off-by-one.

Remove drops the entry from ColumnList, ValueList and QuotedList but not from CompareList. Any compare set on a later column then lines up with the wrong column. CompareList can apparently be shorter than the column list, since compares are only set for some positions. So I only remove from it when the index is within its count.

The test should run the additions under de-DE and restore the culture in a finally block. It should cover a double, an AddAmount on top of it giving 1.75, and a boxed 12.5m, and then assert the exact UPDATE text. For the where clause, the test should assert that the list Add returns 1 for the second column, feed Add's results straight into SetCompare, and then remove "gone". After that it checks that both lot_count comparisons keep their own operators.